The DeleteApplication converters for each protocol version (V1_3, V4_2, V4_8, V5_3, V5_6 and others) each build and read their own version's AppReqExtDeleteApplication and AppResExtDeleteApplication types. The DeleteApplication exchange carries the same single ApplicationRegistration field in every version, so these per-version types add duplication without adding meaning. The converters should all produce and accept one shared pair of message types, the ones from the 5.2 message library. Callers then handle a single request/response shape for DeleteApplication, whichever version's sequence they run, and field mappings no longer drift between versions.

Right now the V5_3 converter's ToReqMessage builds a MessageSetup5_3Library AppReqExtDeleteApplication. Its ToResSdkIF takes a MessageSetup5_3Library AppResExtDeleteApplication. The mapping tables pair "AppReqExtDeleteApplication.ApplicationRegistration" with "ReqDeleteApplication.ApplicationRegistration" on the request side. On the response side they pair "AppResExtDeleteApplication.ApplicationRegistration" with "ResDeleteApplication.ApplicationRegistration". The paths start with the type's short name, not its namespace, so they stay valid when the type moves to the 5.2 library. CopyValue is called with true for the request and false for the response, and that does not change either.

The fix is to point the method signatures and the constructed output type at MessageSetup5_2Library. I keep the per-version converter classes, with their V5_3 and other namespaces. I don't merge them into one shared converter because each sequence version still references its own Convert class. The only thing that becomes common is the message type. I do the same in the V1_3, V4_2, V4_8 and V5_6 converters. V4_8's using directives for CommonLibrary.V4.Convert and the IOpenAPIRes alias are probably no longer needed there and can go, but I'll confirm nothing else in that file uses them.

Callers have to follow. Any code that passes a version-specific AppResExtDeleteApplication into ToResSdkIF, or stores the ToReqMessage result in a version-specific variable, will stop compiling. That means the sequence classes and the code that sends and receives these messages in each version need a look. I also need to check that every project with these converters references the 5.2 message library. The message serializers need checking too: if they key on the concrete type or namespace, the wire name may have to stay the same.

Tests should pin down that for each version, ToReqMessage copies ApplicationRegistration into a MessageSetup5_2Library request. They should also check that ToResSdkIF copies it back from a 5.2 response into ResDeleteApplication. A null or empty ApplicationRegistration should round-trip without an exception.